The tool scripts no longer compile against the current NetworkManager: calls to CheckNet pass their flag by a parameter name that the method does not accept. The project needs to build again, and these network checks should keep their current intent.

In this file, two places gate behaviour on NetworkManager.Instance.CheckNet. The Anatomy-module branch returns early when the check fails. The Photon room branch restores _SelectedColor only when the check fails. Both pass isInternetCheck: false by name. Other callers use showDialogue: false, so the parameter name used here probably no longer matches the method's signature. That breaks the build.

I am passing false positionally instead of renaming the argument. That fits the other callers that already call CheckNet(false), and it no longer depends on the parameter's name. What it does depend on is the single boolean being the first parameter. I still need to confirm its meaning, because the nearby comment describes a "non-internet" check. Both conditions and their negations stay as they are. The sibling pin tool and the DICOM listeners need the same edit. A compile of the tools assembly is the real check. Beyond that, a test should confirm that the early return and the colour-restore path still trigger on a failed check.